The configurator form's code still has designer default names: the form's load handler is called Form1_Load, and the export button's click handler is called button1_Click. It also uses needlessly long fully qualified names. Tidy this so handlers are named after their controls and the code reads cleanly. Behaviour must not change.

The form's load handler is still named Form1_Load, though the form is LDFInterpreterConfigurator. It sets Text from WELRONIA.Tools.AssemblyInfo.Product and Version, and it builds a fresh LdfInterpreterUtil.Data.LinEnumStrings when there are no buses. I'm renaming the handler to LDFInterpreterConfigurator_Load and dropping the namespace prefixes on AssemblyInfo and LinEnumStrings. That only compiles if those namespaces are imported by using directives in this file, which still needs a look. Otherwise the short names won't resolve, or they could bind to a different AssemblyInfo type.

A renamed handler breaks the build unless the designer's Load subscription is renamed with it. The same goes for button1_Click, which becomes buttonSymExport_Click in its own form and designer file. In the DS interface model I'm also simplifying the lambdas, using OrderBy, and importing System.Text. Ordering and output must stay identical. A test should confirm that the form title and the generated call args are unchanged.